Permission checks across the app fail to build. Callers ask about operations by names the operation list lacks (MetadataEdit, MarkerEdit, Import_Create, Collection_Delete and more), and the session code compares against a Staff permission level that does not exist. These names need to exist and each needs a sensible required level, so editing, import, deletion and admin features are gated correctly.

Today `OperationType` ends at `ManageSettings`, and `PermissionLevel` has only Reader, Editor, Curator and Admin. `CanPerformOperation` already tests `>= PermissionLevel.Staff`, and the callers use many operation names with no matching members. I could rename every call site to the existing kinds, but the callers are spread widely. Adding the missing names as members is smaller. I append them after `ManageSettings` so existing values keep their numbers, and the switch files each new name under the existing kind whose rule fits. For example, MarkerEdit and Sound_Update go with EditMetadata, Import and AddCloudPack with AddFiles, and Delete with DeleteFiles. The remaining names, such as EditOptions, EditDatabase, ManageRemapping, CreateWorkspace and ShareDatabases, also need arms, probably next to ManageSettings.

I define Staff as an alias of Editor, not as a new value. The server sends levels as integers: Reader 0, Editor 1, Curator 2, Admin 3. A fifth distinct value would break that mapping. One side effect is that Staff and Editor compare equal and may print as either name.

A test should log in as an Editor and check that MarkerEdit is allowed but DeleteFiles, Import_Create and ManageUsers are refused. As Admin, everything should be allowed. As Reader, only search should be allowed. After logout, SearchAndPlay should still work and EditMetadata should be refused.